The example console tool can already drive the message adapters from the command line, but it cannot exercise any of the MoMo settlement work. It cannot run a Framework.Core operation, trigger a request-to-pay from a merchant to the OVA, or push the pending MoMo callbacks through their checks. So there is no quick way to try these flows by hand against a real database and host. I want verbs that run an operation from JSON, start an R2P for a merchant, and process the due callbacks. Each should wait for the background work it starts before printing the result.

Today the example program's switch only dispatches adapter conversions, such as mpgs-response into MPGSMessagesAdapter.ConvertFromExternalResponse. Anything else ends in the ArgumentException for an unknown verb. None of the MoMo pieces can be reached from it: the operation classes in Framework.Core, MomoPayR2PMerchantToOVA, and MoMoPayCallBackManager with its PendingRequests. These pieces also hand their follow-up work to Hangfire jobs, so simply calling them and exiting would return before anything interesting happens.

I'll add three verbs. "op" takes an operation class name and a request JSON. It finds the type by name in the Framework.Core assembly and invokes ExecuteOperation on a fresh instance. The parameter type to deserialize into comes from that method. Some operations are generic, for example AddAutoSettlementTxnService closed over its request and response types. For those I also match the name with a "`2" suffix, prefer the non-generic type when both exist, and close the generic one over the first class constraint of each type parameter. That avoids making users spell out generic arguments. I also unwrap TargetInvocationException so the operation's own exception surfaces, not the reflection wrapper. "r2p" parses the merchant ref id, terminal node id, transaction id, balance and debt. It passes the merchant's not-settled transfers from MomoPayTransferAfterDeliveryStatusDbHelper.GetMerchantInitialNotSettleTransactions, the same way the new tests call it. "callbacks" starts the framework and calls MoMoPayCallBackManager.RunDueRequests.

For op and r2p I start only the job server through FrameworkStartup.StartJobServer. The callbacks verb needs the whole framework through FrameworkStartup.Start, because it drives the callback manager directly. Both FrameworkStartup methods and RunDueRequests still need checking to confirm they exist with those semantics. The header comment will document the new verbs and note that op, r2p and callbacks run a Hangfire server and wait.

The waiting is the awkward part. I'd rather not hook into job completion events, so I'll poll the monitoring API from JobStorage.Current in 500 ms sleeps, for at most 60 iterations. Each pass checks the enqueued count on the "default" queue plus the processing count. It always waits at least four iterations, because a job may not be enqueued at the instant the call returns and an immediate zero would end too early. Enqueued jobs on other queues, and scheduled jobs that aren't enqueued yet, aren't counted, so the cap also guards against hanging. For r2p and callbacks the value returned is PendingRequests, so the printout shows what is still waiting on the MoMo API.

A test should check three things. Running "op" with a generic operation name resolves and executes the closed type. An unknown class name fails rather than picking something arbitrary; with First it throws, which is acceptable for a tool. An exception raised inside the operation comes out unwrapped. For r2p, exactly one new pending request should appear after the call, matching what MoMoPayOperationsTests asserts through the manager directly.